In CUnityCompositeAxis4way, Value() and RawValue() keep their horizontal and vertical components in locals with the opaque names val and val2. I want these two methods to read clearly, so a reader can see which number is the x axis and which is the y axis without tracing the code. Behaviour must not change.

Both Value() and RawValue() build a Vector2 from four sub-axes. The horizontal part is Right minus Left and the vertical part is Down minus Up, each taken from the .x of the sub-axis value, and the two numbers go into new Vector2 in that order. The locals holding them are called val and val2, so nothing says which axis is which. That matters because the vertical part is Down minus Up rather than the usual Up minus Down, and a reader has to work out that val2 is y before they can even notice this. I'll rename the locals to x and y in both methods. I considered inlining the expressions straight into the Vector2 constructor, but named locals make the axis mapping easier to scan.

This is a pure rename of locals inside each method, so no callers or other files need to change. The order of the subtraction and the reading of .x from each sub-axis stay exactly as they are. A test, if one is added, should check that pressing Right gives positive x, pressing Down gives positive y, and that Value() and RawValue() both behave this way.